The shared common code is cluttered with explicit casts that add noise. Examples are the (int) wrappers around PropertiesId values in the CaptainPropertyType enum initializers and similar casts elsewhere. These members should read as plain references to the matching PropertiesId entries while keeping exactly the same numeric values.

Right now each CaptainPropertyType member (Weapon, Defense, Drive, Electronics) is set to an (int)-cast PropertiesId base value: CharactorAttack_Base, CharactorDefence_Base, CharactorDrive_Base and CharactorElectron_Base. BasicPropertyId uses the same pattern. Elsewhere the code casts literal 0 to PropertiesId, casts the result of GetConfigInfo<T> to the type T it already returns, and casts costInfo.P2 and P3 to int. I want to drop these casts across the board so that the two property enums and the helper code share one style. The values must stay the same.

The one spot I need to be careful about is the enum initializers. C# normally wants a cast when it converts one enum's constant into another enum's underlying int. So before I trust the cast-free form here, I still need to check how PropertiesId is declared. The other edits are probably harmless: a literal 0 converts implicitly to an enum, and a generic return value needs no cast to its own type. Any test should assert that each CaptainPropertyType and BasicPropertyId member still equals its PropertiesId base value as an integer.